This explore-land data file, like several other client data classes, pulls in the whole `ALDAREX` namespace with a blanket using directive. Short names such as `GameDataMgr`, `FaceCenter` and `LevelMgr` may then be unclear next to same-named types elsewhere, such as the global `LevelMgr` class. That risks compile errors or silently binding to the wrong type as namespaces shift. Every reference to these managers should name the `ALDAREX` types explicitly, so the file no longer depends on that import. Behaviour must stay exactly the same: rewards, fight-win data, layer info and VIP limits.

Right now the file imports `CEvent`, `DRARIRO` and `ALDAREX` and uses bare names throughout. `FaceCenter.OpenExploreLandGiftFace` and `FaceCenter.OpenRewardsFace` open screens. `LevelMgr.resFinishData` receives the 999 fight result before `FightWinData` is dispatched. Many `GameDataMgr` accessors read state: `propData`, `functionData`, `levelData`, `heroData` and `playerData`. All of these resolve only through the `using ALDAREX;` line. The related files are moving the same way: they drop their `ALDAREX` import and pick up `ZMG` or `DRARIRO` instead. `LevelMgr` itself is declared as a top-level class in one of them. With that many imports, a bare `LevelMgr` or `GameDataMgr` probably no longer points clearly at one type. It may be ambiguous, or it may bind to whichever type the compiler prefers, and that need not be the `ALDAREX` one I intend.

The fix I want is explicit: drop `using ALDAREX;` here and write `ALDAREX.GameDataMgr`, `ALDAREX.FaceCenter` and `ALDAREX.LevelMgr` at every use site. That covers the gift and rewards screens, the reward-list building for both response handlers, the function-132 gate in `ChangeMaxAction`, the checkpoint npc lookup, `GetMonsterArr`, the VIP buy and reset counts, `UpdateOtherPlayerAttr`, and the action speed and max getters in `ExploreLayerInfo`.

A using alias such as `using GameDataMgr = ALDAREX.GameDataMgr;` is an alternative, and it would keep the call sites shorter. But it hides the choice at the top of the file, and it would have to be repeated in every file touched. Keeping the `ALDAREX` import and qualifying only the clashing name would leave the same trap for the next collision. Full qualification matches what the other files are doing, so the codebase stays consistent and each call site shows which manager it means.

Removing the import may expose other names that only resolved through `ALDAREX`. The file still uses `PropUnit`, `HeroUnit`, `PlayerData`, `OtherPlayer`, `ResChapterFinishData`, `Items`, `CfgMgr`, `JSUtil`, `ZEventCenter` and `MsgExploreLand` unqualified. I need to check where each of these lives. If any sits in `ALDAREX`, it also needs qualifying or the file won't compile. `DRARIRO` and `CEvent` stay imported, so anything from those is fine. The `ExploreLayerInfo` class in the same file shares the imports, so its `GameDataMgr` uses have to be qualified too, not just the ones in `ExploreLandData`.

Beyond this file, the surrounding data classes and `LevelMgr` get the same treatment, as the accompanying changes show. Other callers that still rely on a bare `GameDataMgr` or `LevelMgr` will need a look once the imports shift. Someone should confirm that `ALDAREX.LevelMgr` is the type whose static `resFinishData` the fight-win screen actually reads. If it were a different `LevelMgr`, the explicit name would make that visible rather than hide it.

Since this is a naming change only, the main check is that the project compiles with no ambiguity errors. After that, behaviour should be unchanged. A 999 result still stores the finish data and dispatches `FightWinData`. The other event types still clear and refill the rewards list, then open the rewards face. `ChangeMaxAction` still returns early while function 132 is locked. The VIP buy and reset times still come from the player's `VipLevel`. `MaxAction` still falls back to the level's `action_max` when it is zero.